This part of the NAS remote API no longer builds against the consolidated model types. It still points at status enumerations under NasCGI and at a bonding-type enumeration under NAS that the rest of the project has moved away from. The sibling code already reports NAS status failures through NAS.NAS_STATUS.Error and treats bonding type 1 as network failover. This file should compile again and report the same values: the same error status when a lookup fails, the same snapshot task codes, and the same trunk-port results.

Right now, when the status routine fails to fetch basic info, the pool list, the volume summaries or the network info, it sets ERROR_MISC_GET_NAS_STATUS and a message. It then returns the integer of NasCGI.NAS_STATUS.OTHERS as a string. The snapshot polling sets structSnapshot.status from NasCGI.VSS_GET_TASK_STATUS, using InProgress, Completed and Error for the XML task states "0", "1" and "2". _getTrunkPortStatus takes its OK and Warning values from NasCGI.TrunkPortStatus. It tests for failover with NAS.InterfaceBondingType.FailOver. The surrounding work consolidates the model behind the NAS alias and moves the constants onto NasCGI. These references are probably the ones left dangling, and that is why the build breaks.

For the four early-exit returns I'll use NAS.NAS_STATUS.Error. The other status implementation already returns it in exactly the same failure cases, with the same "Get pool list error", "Get volumes Info error" and "Get networkInfo error" messages. Both paths should hand the caller the same code. One caveat: that code casts to Int16 and I cast to int. The string comes out the same either way. The real behavioural question is whether Error has the same numeric value that OTHERS had. I still need to check whether any caller compares against the old number.

For the snapshot states and the trunk-port values, I'll write the integers directly. A snapshot that is still being created gets 0, a completed one gets 1, and a failed one gets -1. In the trunk-port check, OK is 1 and Warning is 0, and bonding type 1 means failover. The sibling status code already tests BondingType == 1 with a comment about no port being lined up in the trunking group, and treats TrunkPortStatus == 0 as the bad case. That agrees with warning being 0 here. I could move these enums into the consolidated NAS model, but nothing else in the shown code uses them. Literals keep the change small and consistent with what the other file does. The existing case comments and local names such as okStatus and warningStatus still explain what the numbers mean. I do need to confirm that 0, 1 and -1 are what the snapshot consumers expect. That is probably what the old enum held, but I should check rather than assume.

The edge cases sit in the branches that already exist. Only in the completed branch does the code read snapshot_NAA and store the result on _nas.SnapshotInfo; the in-progress and error branches just return the local struct. That split stays as it is. In the trunk check, only bondingType 1 takes the failover branch, and inside it only ipStatus values other than "1" lead to the deeper test. Those conditions stay the same.

Other files in the same refactor also need to compile. They rename NAS.StructLogin to NAS.StructLoginInfo and move error codes and DEFAULT_TIMEOUT to NasCGI. Tests should cover several things. Each failing lookup in the status routine should return the Error code string with ERROR_MISC_GET_NAS_STATUS. Snapshot XML status "0", "1" and "2" should give 0, 1 and -1, and only the completed case should populate snapshotNaa. A failover interface should give 1 or 0 for the various ipStatus and member NIC states.